Two comments in the save loading screen describe the threading wrongly. They talk about a render thread drawing over the captured frame, and about sharing the device with the main thread. Fix them so they match how the screen actually uses the device, and don't mislead anyone working on the locking.

Two comments in this loading screen code are wrong. The first sits next to the back-buffer capture, where GetBackBufferData fills a Color array and backBufferTexture.SetData copies it in. It says the frame is captured before "the render thread" starts drawing over it. The second sits in drawFrame. It justifies taking Engine.ResourceLock by saying the device is shared "with the main thread." Both imply the screen draws from a dedicated render thread. As I understand it, the real concern is that drawing and Present race with loads running on other threads. I'm fixing only the wording, so no code behaviour changes and there is nothing new to test.

I reword the capture comment to say the frame is taken on the calling thread before the save screen is drawn over it. I reword the lock comment to say the lock is needed because loads on other threads use the device. I'm keeping these claims modest, since they are only as good as my reading of how the engine schedules loads. That is still worth a quick check elsewhere in the project before I settle the text.